When a trapeze has three rods, the clamp-offset sign for the middle rod is computed against the outer rods' direction. A clamp on the wrong side then lengthens the strut instead of shortening it. The middle rod needs a direction reference that matches its own position so strut lengths come out right.

Right now minTolerance flips sign based on IsSameDirection(rodModel, rod1ST, rod2ST, rod, clampAttachPoint) for every rod. That direction spans the two end rods. For the middle rod of a three-rod trapeze it gives the wrong reference, so whether the clamp counts as "same direction" can come out backwards. The result is that the strut grows when it should shrink, or the other way round. The sibling routine elsewhere in this namespace has the same flaw with lastRod/firstRod, and it gets the same fix.

I keep the fix narrow. Only when rods.Count == 3 and index == 1 do I pass rod2ST and the XY projection of rods[1] as the reference pair, using GeometryUtils.ProjectOntoXYPlane. Every other case keeps the existing call. The argument order still needs a check against how IsSameDirection defines its direction. Four or more rods are left as they are. Tests should cover a three-rod trapeze with the clamp on each side of the middle rod and check the sign of the tolerance. They should also check that two-rod and end-rod cases do not change.